A conventional hardwire site's hub opens the wrong serial port. The legacy sync refuses a hardwire site while the system's SiCi hardwire (CCC) port is unset. Once that check passes and the hub is linked, the hub opens the ACC hardwire port or the site's own port instead of the CCC port. The hub should use the port the sync actually checked.

Today GetPortSettings picks the port as site.ComPort when it is above zero, and otherwise falls back to System.ACCHardwirePort, whatever kind of site it is. That suits ACC sites. A SiteConventional, though, is gated by the legacy sync on System.CCCPort, so its hub can end up on Comm_5 (the ACC port) while the sync validated Comm_3. The hub then does not talk on the port the configuration promises. My fix is to return System.CCCPort outright for any SiteConventional and keep the existing ComPort/ACC fallback for everything else. I am not making it "ComPort if set, else CCCPort", because the sync checks CCCPort rather than a per-site port. For a modem conventional site the connection type still switches to modem in the Select Case below. I should check that the port value is irrelevant there, or still correct.

I also update the summary comment to describe the new rule. A test should build a system with CCCPort set to Comm_3 and ACCHardwirePort set to Comm_5, add a hardwire SiteConventional, and call AddHubToBuffer. It should then assert that the clsHub's ComPortNumber is Comm_3.